The NPC dialog opened from a quest branch only gets a single id: the clicked NPC's temp id, or the global NPC when that is 0. It cannot reach the NPC object itself, so dialogs for placed NPCs such as arrow towers lack context. Task state comparisons also need to keep compiling.

Right now the branch handler calls npcLayer.SetCallNpc with tempid, or with GlobalNpc when tempid is 0. The layer then has to work out which NPC it belongs to from one number. I want to pass GlobalNpc, tempid and the live NpcController looked up in NpcController.npcDict by tempid, using null when there is no match. The lookup happens once here, where tempid is known, and not inside every layer. When tempid is 0 the lookup probably misses, so the layer must fall back to GlobalNpc itself. SetCallNpc's signature and any other callers have to change to match, and I still need to check them.

stTaskData.TaskState looks like it is becoming the eQuestState enum. The quest-condition check assigns it to a uint result, so it needs an explicit cast. The using EService line is probably no longer needed. Tests should cover three cases: a dialog from a known temp NPC gets its controller, tempid 0 gets null plus GlobalNpc, and the quest-state condition still returns the numeric state.